The game now gets its angled view by turning the board instead of the camera, which no longer has a sideways yaw. The play tests still compare world positions directly against grid coordinates, so they fail even though tiles, the exit tile, the player and the hint particles sit on the right cells. The tests should check where objects are on the board's own grid, whatever way the board is turned. The camera check should still confirm that the camera looks at the middle of the turned board. That keeps the tests useful as a guard on the new layout.

The tests compare raw world positions with grid coordinates in several places. `PlayerOn` checks the player's `transform.position` against (x, 0.5, z). The level-load test checks each tile and `ExitTile(Clone)` the same way. Both hint tests check each `HintParticle(Clone)` position against a segment of the path. This only works while the board's grid space is the world. Now the camera's rotation loses its 45° yaw, and tiles place themselves with `localPosition`, so they sit inside a turned `BoardContainer`. Every one of these world positions is the grid position rotated about Y, and the checks no longer line up.

I want one helper that maps a world position back into board space. Applying `Quaternion.Inverse` of the `BoardContainer` rotation to the world position does it, as long as the container is only turned and not moved or scaled. I should confirm that where the container is set up. I could read `localPosition` off each object, but the player and the particles are probably not children of the container, so that would be wrong or fragile. `InverseTransformPoint` would also work, but it folds in translation and scale, which I don't expect here. The plain rotation states the assumption more clearly, and I'll note it in the helper's summary. A rotation about Y leaves height untouched, so the 0.5 for the player and 0 for tiles and particles stay the same.

The particle checks need some care. The first hint test clamps x to [0, 2] and expects z = 0. The second picks its segment from whether x is under 0.99. Both must read x and z after the mapping, so I project the positions first and then run the same predicate on the mapped vector. The camera check is different: the camera is not on the board, so the ground point it looks at stays in world space. Only the expected point changes, to the world position of the turned board's middle, (1.061, 0, 2.121).

The tests should pin down that every tile and the exit tile sit on their integer grid cells in board space. The player should stand at the expected cell after each move. Hint particles should run along the hinted path. The camera's view should hit the turned board's centre, with no exceptions logged. Other code is changing at the same time. The exit tile's block tweens now read `localPosition.y`. The ball stops rotating when its move completes. The neighbour-ball checks add a null check on the tile two cells away. `_correctPathIds` is cleared on load. The existing tests should still exercise those paths.